With the selected-characters death action, an empty entry in the list means the player. When a level has no player, the action waits forever and its finish event never fires, even after every other listed character has died. It should wait only for the characters that actually exist.

When `SelectedCharactersDeath` meets an empty entry, it fills it with `Character.GetPlayer()`. If that returns null, the loop simply continues. `counter` probably tracks how many listed characters still have to die before `finishEvent` is sent. Skipping the missing player leaves that slot counted, so the total can never be met and the state never moves on. The smallest fix is to decrement `counter` in that same null-player branch before continuing, so a missing player counts as nothing to wait for. I prefer this to dropping the entry from the array, because the array is kept and reused. Lowering the count at the point where we know there is no player keeps the bookkeeping in one place. I still need to check how `counter` is initialised and whether this loop can run more than once. If it does, the decrement must not be applied twice.

The test builds a director FSM watching a list of one empty entry and a boss, with no player in the world. It runs a frame, destroys the boss, and runs another frame. It then asserts that no exceptions were raised and that the FSM has reached "Over". This shows the finish event fires once the only real character is gone, and that the destroyed boss is handled without errors.